When a saved game is restored and a player who has already finished is still listed as playing, the turn can pass to that finished player. After a restore, the turn should skip players who are done, and the end-game option should stay available.

Today, at the end of the restore path, the stage-based dispatch runs first: LoopPoint for DataUpdate, or AskToSelect for WaitForSelection. Only after that does the loop take finished players (IsFineshed) out of PlayingPlayers, show HudMan.EndGameButton and set CanEnd. PlayerFinished is not run again for restored finishers. So when the stage is DataUpdate, LoopPoint passes the turn while PlayingPlayers still holds the finished player, and that player can get the turn. My fix is to run the clean-up loop before the stage dispatch. The loop body stays the same. I am not re-running PlayerFinished, because that would probably repeat side effects such as scoring for a player who has already finished.

The edge case is a finisher who sits right after the current player. A test should restore a three-human match in DataUpdate with green marked finished. It should then check that the turn goes to blue and that green is no longer in PlayingPlayers.